Two problems make loading and mapping unreliable. When nested class properties are loaded with the item as parent, the first non-public or read-only property stops the pass, so later properties are silently never loaded. When a list is turned into a key/value dictionary, an item whose value property is null throws instead of mapping. Nested loading should continue past such properties, and null values should map to an empty string.

In the second pass over `props`, every property that is not public-typed, readable and writable hits a `break`. The intent was clearly to ignore such properties, but `break` ends the whole `foreach`, so where a property sits in the reflection order decides whether the nested properties after it get loaded through their factory. Turning the `break` into `continue` skips just that property and lets the loop carry on, which matches what the other branches already do for unsuitable properties. The comment above the loop describes the old stopping behaviour, so I update it to say the property is skipped.

In the list-to-dictionary helper, the value is read with `p2.GetValue(item, null).GetType()`, which dereferences null whenever the value property is unset. `p2Value` already starts as `string.Empty`, so an `is string` check gives exactly the wanted fallback: null or non-string values leave it empty, and real strings are still copied. The else branch that builds the type-mismatch message calls `GetType()` on the same value, so it needs `?.` too, or a null value would throw a NullReferenceException instead of the intended message; string concatenation of null just contributes nothing. The comment about null values throwing needs rewording. Tests should cover a class with a read-only property followed by a loadable nested property, confirming the later one is filled, and a list item with a null value mapping to an empty string.